The employee rights control is hard to read and review. Several methods reuse a generic `flag` for unrelated booleans. Query results are held in `rs1` and `rs2`, and an employee number is held in `num`. Modal dialog results are compared against a bare `1`. Someone reading the save logic or the dialog checks has to work out what each value means. I want these names to say what they hold and the dialog checks to say that they test for an OK result, so the code is easier to follow and change. Behaviour must stay exactly the same.

This control manages employee rights for shops, warehouses, virtual warehouses and groups. Right now `showList` takes a trailing parameter called `flag`. When it is true, the method reads the "show checked" checkbox. When it is false, it forces `isShowChecked` to false. The rights-loading code holds its two queries in `rs1` and `rs2`. The first is `getWarehouseRight` and the second is `getVirtualWarehouseRight`. The save path declares a local `flag` several times. Once it is the shop auto-auth checkbox, once the gift-rule shop role setting, and once the warehouse auto-auth checkbox. In each option-list lambda it is the option's checked state. The quote-rights handler calls the trimmed employee number `num`. Four places compare the return of `DoModal` with the literal `1`.

Nothing here is broken. The issue is that the names hide what they mean. That matters most in the save code, where the same name `flag` is written to the database under different procedures. It is easy to misread which value goes where. I am renaming each one after what it represents. The parameter becomes `applyShowChecked`, and the booleans become `shopAutoAuth`, `giftRuleShopRoleControl` and `warehouseAutoAuth`. The per-option lambdas use `isChecked`, the queries become `warehouseRights` and `virtualWarehouseRights`, and `num` becomes `employeeNo`. For the dialogs I will compare with `IDOK` instead of `1`. That constant is probably already available to this control through its base class or the UI framework. I still need to confirm it resolves here and equals 1, so the comparisons stay equivalent.

I considered simplifying the `showList` expression while I am there. It reads `applyShowChecked ? Q(selectId).BoolValue : applyShowChecked`, which is effectively a logical AND. Rewriting it is a separate change, though, and I want this one to be a rename only, so it is easy to review. I am also leaving `el_warehouse_list`, `empl_ids` and similar names alone. They are already descriptive enough, and touching them would widen the change without much gain.

There are some edge cases to check. Renaming the `showList` parameter breaks any caller that passes it as a named argument, `flag:`. I need to search the project for that. Positional callers, like the warehouse one here, are unaffected. Each renamed local sits in its own block or lambda, so the new names cannot collide with one another. I also need to check that `shopAutoAuth`, `warehouseAutoAuth` and the others do not shadow a field or property of the same name. The `giftRuleShopRoleControlValue` field is clearly distinct from the new local, and the `this.` qualifier keeps it unambiguous. The `isChecked` name appears in four separate lambdas, which is fine because their scopes do not overlap.

Nothing else should need to change. The database procedure names, their argument order and the `0`/`1` values sent for checked and unchecked all stay as they are. So do the `changed` attribute clean-up and the refresh and rebind calls after each dialog.

The checks should confirm that behaviour is identical. Loading an employee should still check the same warehouse and virtual-warehouse options. Saving should send the same procedure calls with the same values for auto-auth, the gift rule setting, and shop, warehouse and group rights. The account edit, batch group, quote-rights and decode-limit dialogs should proceed only on an OK result and return on anything else, as they do now. A build is enough to catch a missed rename or an unresolved `IDOK`.